When the screensaver-preview code reads its configuration file, a non-empty line with no comma makes it throw partway through. The stream is then never closed, so the file stays open and locked until the process ends or the stream is collected. Later reads or edits of that file can fail. A line like that should simply be ignored, with the other lines still processed. The file should be released however reading ends, whether it finishes normally or something throws. The monitor/screensaver matching and the way previews are started should stay as they are.

Right now the method opens a FileStream on fileName and wraps it in a StreamReader. It reads line by line and splits each non-empty line on commas with Regex.Split. It takes keyValue[0] as the counter and keyValue[1] as the screensaver file. When the counter matches and the file is non-empty, it starts c:\Desktop Tools\Temp\<basename>.exe with "/p <panel handle>". The close call, fs.Close(), comes only after the loop.

There are two problems, and they add up. First, a non-empty line without a comma gives a one-element array, so keyValue[1] throws IndexOutOfRangeException. The existing comment already says this throw happens outside the inner try. Second, since that throw is outside any try, control leaves the method before fs.Close() runs, and the file handle is leaked. The inner try only guards scr.Start() and the lines just before it. Anything else that throws in the loop body or in ReadLine also skips the close.

For the missing comma, I'll treat it as "no file": if keyValue.Length > 1, use keyValue[1], otherwise use an empty string. The existing file.Length > 0 check then skips the line with no extra branch. I considered wrapping the whole line's handling in a catch. That would also hide other problems and would need its own reporting, and a bounds check says plainly what the case is. For the leak, I'll wrap everything from the StreamReader construction through the loop in try/finally, with fs.Close() in the finally. A using block on the reader would also work. But fs is declared and opened just above, and keeping the explicit Close next to the try keeps the change small. The process-start try/catch with its MessageBox stays as it is, so a failed start still reports and reading continues. Each matching line still starts its own process.

Some edge cases. A line with a trailing comma such as "1," splits into "1" and "", so the file is empty and the line is skipped, same as before. Lines with more than two fields still use only the second field. An empty line is still skipped by the Length check. If the FileStream constructor itself throws, there is nothing to close, so it correctly stays outside the try. If a.Handle or something else unexpected throws inside the loop, the finally now releases the file, though the exception still goes up to the caller.

The other screensaver host reads the same kind of file per monitor. It splits words and reads words[1] the same way, and leaks mainFW the same way. It needs the same bounds check and try/finally. Its thread handoff of hWnd1 and fileName is a separate concern, and I'll handle it there. I'll check whether any other readers of this config format exist.

A test should feed a file with a comma-less line in the middle, plus valid lines before and after. It should check that no exception escapes and that the valid matching line is still acted on. A second test should force a throw inside the reading loop and then confirm the file can be opened for writing right away, which shows the handle was released.